Each gameplay module names its RPC exception error codes differently, whether as enum casts, shared ecode classes, or bare constants. That makes cross-module code hard to read and maintain. The chat module's exception messages should use the same shared naming convention for its error numbers as the other modules.

Today the chat exception's message lookup switches on the int `no` and matches cases written as casts of the `ChatExceptionErrno` enum members: Timeout, Internal, CooldownNotOver and UnknownError. Each maps to a fixed message, or to a formatted one that reads args[0]. The producers of these exceptions use the same enum casts, including the code that turns an async op's `InternalError` and a `ChatRpcErrno` into a `ChatException`. Friend, Interaction, Backpack, Battle and Clothes each spell the same four RPC codes in their own way, so I am moving all of them to a per-module class of constants named RPC_ASYNC_OP_TIMEOUT, RPC_ASYNC_OP_ERROR, RPC_COOLDOWN_NOT_OVER and RPC_UNKNOWN_ERROR.

These constants are compile-time ints, so they work as case labels without a cast, just as the enum casts already did. I also drop the casts. The message texts and the args handling stay the same, and unknown codes still return string.Empty. Every place that constructs a `ChatException` has to switch to the new names in the same change. It probably also makes sense to remove the old enum once nothing references it. A test should build each code and assert the exact message, including the 0x{0:X4} unknown-error formatting.